The attributes on the Sdk.Ebx enum and asset types use fully qualified `global::` prefixes, such as `[global::EbxClassMetaAttribute(...)]`. No other code in the namespace does this, and the prefix makes the declarations noisy. Write the attributes in plain form, with no change to their arguments or meaning.

Every attribute on enumasset_contextual_celebration_id is prefixed with `global::`. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute, and some of the sibling types also carry TypeInfoGuidAttribute. The same pattern runs across many types in Sdk.Ebx, both enums and the TableValueAsset subclasses. The prefix doesn't change which type is bound unless a nearer type with the same name shadows the global one. I should check that nothing in Sdk.Ebx, or in any using directive in these files, declares a conflicting EbxClassMetaAttribute, GuidAttribute or HashAttribute. If one does, dropping the prefix would silently bind to the wrong attribute.

I'll strip the prefix from every such file in one pass and leave the arguments untouched. That includes the mixed forms: some files pass casts like (ushort)/(byte) and others pass bare literals, and one declares `: Int32` rather than `: int`. I won't normalise those here. A build should confirm that the attributes still resolve. Reflection-based readers of the GUID and hash values should see identical metadata afterwards.